The schedule form draws a schedule even when the start date is later than the end date, which gives a broken sheet. The attendance-table form has the same gap. Both should refuse a reversed date range with a clear error message before drawing anything.

When CreateScheduleBtn is clicked, the handler parses the days, rows, height and width text boxes and reports a blank or non-numeric entry. It also rejects a days-per-column value below 1. It never compares StartDateDtp.Value with EndDateDtp.Value, so a reversed range goes on to drawing. A test should pin this down: a start of 2025-03-10 with an end of 2025-03-01 would merge blocks over E2:E4. I'll add one more guard right after the days check. It compares the two picker values with a strict greater-than, so equal dates still give a one-day schedule. It shows "开始日期不能晚于结束日期。" with the same caption and error icon as the other checks, then returns.

The attendance table form has the same gap, and its comment even says the dates aren't checked. It gets the identical check and message, and I'll update its comment to match. Tests should click each button with a reversed range and assert exactly that message. They should also confirm that no sheet is added, meaning the active sheet index stays at 3.